Replaying a mission I've already beaten bumps the saved unlock count again, so it climbs past where it should be and unlocks later missions I never won. Only winning a mission beyond the ones already cleared should unlock the next one.

Right now Update in GameManager, once kills reach levelTarget and levelComplete is still false, always adds one to SelectLevel.levelUnlockCount and writes it to PlayerPrefs under Level_Unlock_Count. The levelComplete flag only stops repeats within a single play. Winning Level1.1 a second time therefore raises the count again. I want the bump to depend on which mission was won. Scenes are named Level1.N, so I can take the number after the "Level1." prefix from Application.loadedLevelName. I only increment when the count is below N. That means a win at or below the count leaves it alone, while the next uncleared mission still advances it.

I leave the save call as it is, so it still runs on every win and rewrites an unchanged value on a replay. That costs nothing. The parse assumes every scene using GameManager follows the Level1.N pattern. Any other name would make int.Parse throw, so the scenes probably need a check. The test should win Level1.1, win it again, and assert the count stays at 1.